The Filter code in the WinControls library carries `using` directives for namespaces it never uses. Examples are SpecializedControls, DesignTime, SsControls, BPManager.Utils, and a ControlFactory alias. This clutters the files and hides real dependencies between projects. The imports should list only what each file actually uses.

This file imports CYVETO.WinControls.SpecializedControls, DesignTime, SsControls and CYVETO.Sys.BPManager.Utils, and defines a ControlFactory alias pointing at CYVETO.WinControls.Filter.ControlFactory.ControlFactory. I believe none of these is referenced in the body, so they only add noise and suggest dependencies that don't exist. The same clean-up belongs in the sibling Filter, CiselnikyWhere and Basic files. Those carry their own stale imports, such as AxAcroPDFLib, CYVETO.XAMLPlugins, CYVETO.Doc.Sign and CYVETO.Sys.Metric. I'd rather prune everything in one pass than leave the files half done.

The alias is the risky one. If any code still writes ControlFactory unqualified and expects that class, the name could fail to resolve or bind to something else. I also need to check that extension methods don't silently disappear when their namespace goes. I'll keep MileRio, Exceptions, CiselnikyWhere, Interfaces, Prizpusobeni, System.Data and the ProSWF alias. There is no behaviour to test, so the check is a clean build with no new errors or warnings.